The filter dialog sometimes reports that filters were applied when the user actually closed it without choosing them. This happens when an earlier dialog ended with UseFilters. Each time the dialog is shown, its result should reflect only what the user did in that session.

mResult is static so that ShowForm can still read it after the dialog is disposed. Only UseFilters sets it to true and only Cancel sets it to false. If the user clicks UseFilters once, later dialogs start with mResult still true. Closing a later dialog any other way than Cancel, such as with the window's close button, then probably reports success. The cause is leftover state in a static field that nothing resets between sessions.

The simplest fix is to set mResult to false in ShowForm before calling ShowDialog, so every session starts from "not applied". I could instead move the flag onto the instance and read it before Dispose. That would change more of the design, though, and the static field is already documented for this use. The summary comment on mResult needs updating to describe the reset. A test should open the dialog, apply filters, then open it again and close it without either button, and check that ShowForm reports false the second time.